The hunter search test crashes before it reaches its assertions whenever a field in the GET search form has no value. Building the query string throws on the null, so the search-and-follow flow is never actually checked. Empty fields should go into the address as empty values, the way a browser would send them.

The test takes the first form on the search page and gathers every named element that is not a submit button. For each one it reads the value, from the select element if it is a select and otherwise by casting to an input element. It then builds the query string by passing each key and value through Uri.EscapeDataString. When a select has no selected option, or an input has no value, the value can come back as null, and EscapeDataString throws ArgumentNullException on null. That aborts the test before the request to b.Get is made.

The fix is to coalesce the value to an empty string before escaping, so the field is sent as name= just as a browser submits an empty control. I would rather not filter those fields out, because the server may expect them to be present. Keys come from elements that are filtered to have a name attribute, so they probably do not need the same guard. Other elements, such as textareas, would still break the cast to an input element. I am leaving that alone here. The existing assertions on NameA plus the tag and on the follow result already cover the path this unblocks.